Several GUI windows, including the system selection modal, the ship design modal and the system-management planet labels, reach the shared GUI helpers through an accessor on each window instance rather than the project-wide static `Gui` facade. The windows should use one consistent way of reaching the GUI services, so the per-instance accessor can be retired and the windows no longer depend on it. Behaviour must not change. Selecting, validating, cancelling and hiding windows, sounds, localization, debug assertions and posting orders should all work exactly as they do now.

Right now SystemSelectionModalWindow goes through `this.Gui` for everything GUI-related. It looks up the "SystemListTable" element in Load and asserts it is non-null. It hides itself when `colonizedStarSystems` is null at show time, or when the player empire changes, or after a double-click or validate. It checks `GuiGameWindowService.IsCurrentClientStateReady()` to decide whether the validate button is enabled. It plays a sound on validate and asserts the tutorial service exists. PlanetLabelsWindow_SystemManagement and ShipDesignModalWindow use the same pattern for GetActivePlayerController, PlaySound, Localize, PlayerEmpire and GuiService.GetWindow.

The static `Gui` class already offers everything these call sites need: GetGuiElement, AssertNotNull, GuiService, GuiGameWindowService, PlaySound, GetActivePlayerController, Localize and PlayerEmpire. Keeping a second route through an instance member means two ways to reach the same services. It also ties every window to whatever the base class exposes. I want every window to call the static facade directly. Then the instance accessor can probably be removed from the base class later without breaking these files. Whether anything else still relies on it needs a look across the project.

The fix is mechanical: drop the `this.` qualifier so each call binds to the static class. I am not adding a local cached field or a new wrapper on the window base. That would just reintroduce the indirection I am trying to remove. One edge case needs care. An unqualified `Gui` inside a class that still inherits a member named `Gui` could bind to that member rather than the type. So I need to check what the base window type exposes and confirm the calls really reach the static class. The calls have to mean the same thing either way, so the order of effects must be preserved. On double-click and validate, `SelectDelegate` still runs before `HideWindow`, because OnEndHide clears the delegate.

A few facade signatures need adjusting so existing call sites compile cleanly against it. AssertNotNull becomes generic over its argument. It keeps its Conditional attributes, so the calls still vanish outside diagnostic and editor builds. For a non-nullable value type the null comparison is simply never true, which is acceptable for an assertion. The two GetSymbolString overloads get `colorized` defaulting to true, so callers that omit it still compile. In ModdingScreen, the HideWindow calls drop the `immediate:` named argument in favour of a positional `true`. The effect is the same as long as that positional argument is still the "immediate" flag, and I should confirm that against the method.

Other files outside these also use the instance accessor and need the same treatment. I should search for every remaining `this.Gui.` before considering the accessor removable. Nothing else in SystemSelectionModalWindow changes. GuiTable binding and refresh, highlight registration and the tutorial key format "SystemSelectionModalWindow_{0}" stay as they are.

A test should pin down observable behaviour rather than the call style. With a null star system list, showing the window hides it immediately. The validate button is enabled only when a line is selected and the client state is ready. Double-click and validate call the select delegate with the selected ColonizedStarSystem before hiding. Validate plays sound 4186688846. In the ship design modal, a modified design prompts for confirmation before closing. In planet labels, drag-and-drop still posts the transfer orders and plays 3995056779. Above all, the whole project must compile with no reference to the instance accessor left in these windows.